The catalog merge command line is built with a single space between the overwrite flag and the maintain-user-fields flag, while every other argument is separated by two spaces. The separators should be consistent so that the merge tool receives the arguments in the documented order: title, source, destination, overwrite, user fields, text value, web link.

The string passed to DBWrapperProcess.ExecDBMerge starts with "MergeDatabase  -C  ". It then adds the status title, Source, Destination, Overwrite, and the three DbOptions booleans. Every separator is two spaces except the one after Overwrite.ToString(), which is a single space. The comment above the code says the tool cares about argument order. I can't tell whether the wrapper splits on runs of whitespace or on a fixed two-space separator, so I'm not assuming either. The safe fix is to make that gap two spaces like all the others, which matches the pattern the code already follows. Rewriting the whole builder with string.Join or a format string would be a larger change to behaviour I haven't checked.

One risk stays: if Resources.IDS_CATLOG_MERGE_STATUS_TITLE or either path contains spaces, splitting could still break. That probably needs a look in DBWrapperProcess, but it is outside this fix. A test should build the command with known values and check that each separator is exactly two spaces and that the order is unchanged.